In the Shopify catalog source, two private computed properties carry underscore-prefixed camelCase names (`_shopDomain`, `_demo`), the convention this codebase keeps for backing fields. They are actually getters that call providers on every access, and the names hide that. Readers, and probably the analyzers, take them for stored state. Please rename them to follow property naming conventions. Behaviour must stay exactly the same: the shop key, catalog loading and product URL building all keep working as they do now.

`ShopifyCatalogSource` exposes two private expression-bodied properties. `_shopDomain` returns `_shopDomainProvider() ?? ""` and `_demo` returns `_demoProvider()`. `_demoProvider` itself defaults to a lambda returning false when none is passed in. Both are read in `ShopKey` and in the `_store.LoadAsync` calls inside `SearchAsync` and `GetAsync`, and `_shopDomain` is also read in the fallback product URL that is built from the handle. Because of the leading underscore, they look like the real fields `_shopDomainProvider`, `_demoProvider` and `_store`. That is misleading, because each access re-invokes the provider, so the values can change between calls. I'm renaming them to `ShopDomain` and `IsDemo`, PascalCase as properties should be, with the `Is` prefix marking the boolean.

I'm deliberately keeping them as properties rather than caching the values in fields at construction. The provider indirection probably exists so the active shop can change at runtime, and caching would break that. Converting them to methods would also work, but the call sites would get noisier for no benefit. Since the members are private, the rename stays within this class, but I still need to check the rest of the class for any other reference to the old names. Existing tests should pass unchanged. A useful test pins down that `ShopKey` gives "demo:" plus the domain in demo mode, gives an empty domain when the provider returns null, and reflects a provider whose value changes between calls.